The nursing fee edit form clutters its number-box assignments with explicit decimal casts on FirstCount, Count and the frequency's CycleDayCount. They add noise and make the code read as if a lossy conversion happens. The casts should go, with behaviour unchanged, as part of a wider redundant-cast cleanup.

When a fee is copied, the form sets txtFirstCount.Value and txtCount.Value from CopyNursFee.FirstCount and CopyNursFee.Count. When a frequency is picked, it overwrites txtFirstCount.Value with m.CycleDayCount. Each value is wrapped in a (decimal) cast. Dropping a cast only compiles if the source type converts to decimal implicitly, meaning it is decimal or an integral type, not double or float. So I need to check the declared types of these three properties first. If they are not implicitly convertible, the cast stays. The comment above the copy assignments says the values "are cast to decimal", so it has to be reworded or it will describe code that no longer exists.

Nothing else should change. Both boxes still display with format "0", so fractions stay hidden. Picking a frequency still replaces whatever first-day count was typed or copied. Because this is a pure cleanup, the main check is that the project still builds. A quick test should confirm two things: copying a fee fills both boxes with the same numbers as before, and choosing a frequency still sets the first count to its cycle day count.